Lab research is handed to the wrong side when squads reach domes. The player's first capture misses its researched "unitFC" extra unit, and enemy squads get the player's researched tactics such as "defMele" in their attack power. So an enemy can take a neutral dome it should only match. Lab bonuses should help only the player's own squads.

When a squad arrives at a dome, DomeBehaviourScript's fight code adds GetSquadBonusAgainstLab(opponent) to _attackPow in its else branch for every squad, whoever owns it. The researched tactics therefore boost enemy attacks too. In the capture bonus, the unitFC bonus is zeroed unless Owner is PLAYER. At that point Owner is probably still the dome's old, neutral owner, so the player's capture never gets the extra unit. I'll make the else branch require opponent.Owner to be PLAYER. I'll check _opponentOwner, the side of the capturing squad, instead of the dome's Owner. Checking the dome's owner after the capture could also work, but it depends on when ownership flips, and the squad's own side is what decides who earned the research.

The test researches unitFC and defMele. It sends a player squad to a weak neutral shooting dome and expects 4 + 5 + 1 units there after 1.5 seconds, the 1 being the researched unit. An enemy squad meets an evenly matched neutral melee dome, which must stay NEUTRAL. Both checks run in one battle, so the player-only rule is tested in both directions.